A right click on a column header of our grid re-sorts the column, just as a left click does. In the element table, the right click on the comment header is meant to open the view context menu. Instead it also reorders the rows under the user. A header click with any button other than the left one should not sort, but it should still raise ColumnHeaderMouseClick for handlers that listen for it.

DGV already changes how non-left presses behave. They keep the selection and the current cell, and only the grid's CellMouseDown handlers may move them. Header presses also raise CellMouseDown with row -1 through the Raise helper. None of this touches the header click itself. OnColumnHeaderMouseClick still runs the base handler for every button, and the base handler probably does the automatic sort, so a right click sorts. I plan to override OnColumnHeaderMouseClick. For the left button it calls base as before. For any other button it skips base and fires the event through the existing Raise("ColumnHeaderMouseClickEvent", e). That way subscribers to ColumnHeaderMouseClick still get the click, but no sort runs. Handling it in each form instead would have to undo a sort after it has already happened, which is worse. I also need to extend the class summary so it says that a header click with another button does not sort, unlike Mono.

The test should leave the left-click sort working: clicking the devnum header still puts V1 first. It should then right-click the comment header through FormRunner.MouseAt, with both the press and OnMouseClick. It must check that the order still starts with V1 and that the view menu still works afterwards.